The fishing test no longer turns the player far enough to face the sea off the dock's near end, because horizontal mouse input now turns the view less per unit than before. The cast must land in the water again so the bobber assertions still hold.

Right now the test takes the rod, sends "mouse 120 0", holds and releases Fire1, waits, and then asserts that the current FishCatcher's y position is below 0.5. That assertion depends on the player having turned about to the sea. The horizontal mouse delta probably now yields a fifth of the yaw it used to. With 120, the player is likely still facing the dock, the bobber comes to rest above 0.5, and the test fails.

I could retune the test to a new angle, or I could add a helper that converts degrees to mouse units. Instead I am scaling the horizontal amount by five, to 600, which is the same factor the other suites use for their horizontal turns. That keeps each test script readable as the original intended turn. The vertical component stays 0 here. The hold of 0.5 and the waits stay as they are. The existing assertion, that the bobber floats below 0.5, is what pins the outcome down.